On the simulated indexed restore progress screen, the end-of-restore message can pop up more than once. Also, answering Yes to "cancel the restore?" does nothing visible: the simulation keeps ticking and the user stays on the progress screen. A confirmed cancel should end the simulation and go back to the home page, and the final message should appear only once.

Today, when Progression passes the threshold for the current scenario (110 for Action 1, 60 for Action 2), the tick calls Application.Current.Dispatcher.Invoke to show the message on the UI thread. The only _timer.Stop() is inside that dispatched action. Invoke blocks the tick's thread until the message box closes, but the timer keeps running until the dispatched action starts on the UI thread. The timer probably raises ticks on other threads, and each later tick still sees Progression past the threshold and queues its own message. The fix is to stop the timer on the tick's own thread, before Invoke, in both branches. I keep the stop inside the dispatched action as well because it does no harm, and I drop the comment that described the double-message problem.

The cancel flaw is simpler. On Yes, ConfirmCancellationCallback only clears IsCancelationAllowed. GoToHomePage already stops the timer and shows the home page, so calling it on Yes (passing the answer along) is better than copying that logic here. No and Cancel stay as they are, and the callback still returns true for every answer. The sibling restore screens get matching cancel handling that unlocks the UI and shows their hub. Their tests can assert the screen and lock state after a Yes. Here, the ticks and GoToHomePage both touch Application, so they can't run under the test host. The test for this screen therefore answers No and only checks the path up to the progress screen.